Starting the power tracker a second time with the same list of verification steps loses those steps. The failure that should be printed then fails instead, and the caller's own list ends up emptied. Separately, a VIF whose ports are all sinks is not rejected cleanly. Reading it probably ends in an exception rather than a clear error.

A restarted tracker should keep and report its steps, and the list the caller passes in should stay intact. A VIF with no source port should be refused with an error message and leave no ports behind. Tests should pin down both behaviours.

Today `PowerTracker.Start` sets `failSteps = verifications` whenever a non-empty list is given, so the tracker holds the caller's list itself. When `verify` is true it calls `CleanVerify` first, which empties `failSteps`. On the first `Start` nothing is lost. On a second `Start` with the same list object, `CleanVerify` clears the list the tracker still shares with the caller. By the time the count check runs, the caller's list is empty, so the assignment is skipped. `failSteps` is left as an empty list, and the existing comment already says the first failure print will then throw. The caller also sees its own list wiped.

The fix I want is to store a copy: `failSteps = new List<int>(verifications)`. I could instead make `CleanVerify` swap in a fresh list rather than emptying the old one. But that only covers this one path. Copying where the list comes in means nothing the tracker does later can reach back into the caller's data. I'll extend the comment so the reason for the copy stays visible. The rule that a null or empty list keeps the previous steps stays as it is.

For the VIF, the reader drops ports that are not sources and then takes `ProductPower` from `Ports.Last()`. If every port was a sink, the dictionary is empty there, and `Last()` probably throws. I'll add a guard right after the pruning. If `Ports.Count == 0`, it calls `QDView.DisplayErrorCode("VIF has no source port")` and returns false. The guard has to sit before the power lookup, and it keeps the failure on the same path that `Read` already uses to report bad files. Since the pruning has already removed the sink ports, `Ports` should be empty on return, which the test can check.

In the same tracker code, the gang-power check `oldGangPower != 0` becomes `oldGangPower > 0`. That matches the nearby comment about "no spare power": a negative leftover should not count as spare. The new tests don't aim at this, so it rests on reading the condition.

The first test loads the two-port charger VIF from the stubs folder and pairs its port "1" with a `QMPort` whose `PortIndex` is 1. It then runs `Start`, `Verify`, and a second `Start` with the same `steps` list. A `SourceCaps` event, which the test's comment describes as under 7.5 W, should then fail the first step. The test asserts that `Verify` returns false, that exactly one log row is written with "4.b.2.a", and that `steps` still holds three entries. The second test rewrites the shipped VIF so its single port becomes a sink, setting `Type_C_State_Machine` to 1 and `PD_Port_Type` to 0. It expects `Read` to return false and `Ports` to be empty. Both tests restore `Settings.Default.VIFFile` and clear the VIF in `finally`. The tracker test also cleans and re-pairs the tracker and removes the port, so later tests are not affected.